The document setting that requires a subcategory has no effect on register entry. A transaction saved with a category but no subcategory is accepted even when that setting is on. Entry should be rejected in that case, with SubCategory flagged as the invalid field.

Right now DataService hands RegisterEntryValidator.TryValidate only settings.RecipientRequired and settings.MainCategoryRequired. SubCategoryRequired is stored in DocumentSettings but never reaches validation, so nothing checks for a missing subcategory. I'll pass settings.SubCategoryRequired in next to the other two flags and make the validator reject an edit that has a category and no subcategory. The rejection should report the field the same way the other rules do, so the response carries X-Row-Invalid-Field set to "SubCategory". Putting the check in the shared validator, rather than in the register endpoint alone, means every path that goes through TryValidate gets the rule.

Edge cases still need a look. A transfer row already carries a SubCategory, and split rows have their own categories, so whether the rule applies to splits has to be decided. In the register test I'll switch the setting on after the normal entries, post a Food payment with no subcategory, and assert the header names SubCategory. I'll also keep the balance assertions unchanged, which shows the rejected row was not saved.